Two problems in the main window's file list. First, after a project has been saved, reordering the list with Move Down or removing an item does not count as an unsaved change. Exit then lets the user leave without offering to save, and the edit is lost. Second, when the chosen disc is too small for the list, an error is raised, and Clear All does not lift it. The list stays in its error state and the file menu stays unavailable even though it is now empty. Both should behave as the user expects.

In the main form, the Move Down handler reorders the list and refreshes the menus, but never marks the project as changed. The Remove handler is worse: after clearing the file it sets ParamLists.CheckSaveProject to false, which clears any pending change. Exit probably decides whether to prompt from that flag, so in both cases the user's edit goes unprompted. The fix is to set CheckSaveProject to true at the end of both handlers, the same way other edits presumably do. I will not try to track whether the order actually changed. Any move or remove counts as a change.

The Clear All bug is an inverted comparison. After emptying the list, clearAllToolStripMenuItem_Click clears customMenu1.IsError only when AllSize is greater than DiscSize. An empty list is never over capacity, so the error never lifts. The condition should be AllSize <= DiscSize, meaning the list fits. While I am here I also want the D9 branch to assign through the DiscSize property instead of writing _discSize directly. Then whatever the setter does stays consistent, and a test can set DiscSize itself.

The test for the first part resets CheckSaveProject to false as if a save had just happened. It then clicks Move Down and asserts the flag is true, and asserts it is true again after Remove. For the second part, the test sets DiscSize to one second's worth of bytes, forces IsError to true, and calls setControlEnble to reproduce the state a Clip's OK leaves behind. After Clear All, it asserts that IsError is false and that selectFileToolStripMenuItem is enabled. The existing assertions that Burn and Preview are disabled on an empty list should still hold.